The cybertruck retexturing coroutine in itemdatabase holds the item prefab in a variable called `bb`, which says nothing about what it is. Sibling copies of this routine use `tg`. All of them should use one clear name so the duplicated code reads the same everywhere.

The coroutine spawns item 132. It then takes `items[127]` as a local and loops over its children. For every child whose lowercased name contains "cybertruck", it loads `mainscript.loadTexture` if it isn't already set, polling every 0.1 s until it is. It then assigns that texture to the child's MeshRenderer material. The local is named `bb`, and the parallel routines elsewhere call it `tg`. Neither name tells a reader this is the truck prefab.

I'll rename it to `truck` in the declaration, the loop bound, the name check and the texture assignment. I'll do the same rename in the other copies that currently use `tg`, so they all match. This is a pure rename, so behaviour stays identical: same child matching, same indefinite wait if the texture never loads, same null-renderer exposure. A quick check is enough to confirm that the matching children still get the tesla texture after load.